On the patient form, a patient can still be saved when the title dropdown is set back to its first entry, which holds no real title. That lets the record be saved without a chosen title prefix. Saving should instead be refused with the existing "กรุณาเลือกคำนำหน้าชื่อ" warning, and the stored title should stay unchanged, the same as when nothing is selected at all.

In FrmPatient's save validation, the title check is `cbxTitle.SelectedIndex < 0`, so it only fires when there is no selection at all. The combo's index 0 entry probably acts as a placeholder rather than a real prefix. A user who picks it gets past validation and the save goes through. The simplest fix matches the bound to the data: change the test to `<= 0` so the placeholder counts as "no title". I'm not switching to a check on `SelectedValue` because I'd have to confirm what value the placeholder carries. The index test replaces the existing check in place and keeps the same message and early `Exit Sub`.

In PatientTests, after loading the record with title 3, I set `SelectedIndex` to 0 and click save. The test should then assert that `PrefixId` in the Patient table is still 3. It should also assert that "กรุณาเลือกคำนำหน้าชื่อ" is now the first entry in `pDriver.Messages`, ahead of "แก้ไขข้อมูลเรียบร้อยแล้ว". Then it restores `SelectedValue` to 3 so the following last-name edit still saves normally.